Several local names in the DeathCore injury code are generic or misleading, and they hide what the values mean. In TryKnockOut and KeepFooting, the value from knockoutFrames is just `value`. In the head hit handling, the part below the head is called `parentPart` even though the neck is meant. DisableLimb takes `limb` but only ever indexes legs. The bleed code uses `stab` for any penetration and `fault` for an arterial hit. I want these renamed to say what they hold, with no change in behaviour, so the knockout, crippling and bleeding rules can be reviewed and tuned safely.

The file reads correctly, but several locals make readers decode them. TryKnockOut pulls an int out of knockoutFrames into `value` and compares it with Time.frameCount. KeepFooting does the same test inline. That int is the frame a knockout was queued on, so `queuedFrame` says what the comparison checks: is this the same frame the knockout was requested.

In the head and neck hit routing, `parentPart` is headPart.parentPart, and the code then tests `ragdollPart == parentPart` to handle throat cuts. The comment beside it already calls this "a neck hit". The bleed routine further down already names the same part `neckPart`. Naming it `neckPart` here makes the two routines match. `upperChest` stays as it is, since it already describes the part two steps below the head.

DisableLimb indexes value.Legs and calls WoundTracker.SetLegDamage. Its comment says it cripples a leg. Calling the parameter `leg` matches that, and matches the `leg` parameter the bleed routine already uses. Callers pass it by position, probably, so the rename should not affect them. I still want to search for any named-argument call `limb:` before I finish.

The bleed routine is the one most likely to mislead. `stab` is set from `damageStruct.penetration != Penetration.None`, not from DamageType.Pierce as in the head routine. A penetrating slash therefore also counts as "stab" here. `penetrated` states the real condition. `fault` is set true for a femoral artery hit and for a neck hit that is not from behind. It is then passed to WoundTracker.AddBleed, so it marks an arterial bleed. `artery` says that. I should look at AddBleed's parameter name, probably something about arteries, and keep the two close.

I am keeping this to renames only rather than also restructuring the logic. Changing a condition at the same time would mix a behavioural change into a readability change and make the review harder. Related files are getting the same kind of cleanup: a bone-break check whose `weaponHit` actually means an unarmed hit, and pose timeline helpers with abbreviated parameters. Keeping every edit to a pure rename lets each one be checked by eye. Edge cases are just about scope: `queuedFrame` in the `out var` of KeepFooting stays in scope for the rest of that method body, not just that expression. The neck rename must cover both the upperChest null check and the else-if branch.

There is nothing new to test beyond the code compiling and the existing behaviour staying put. If there are tests, they should still show the same things. A knockout only fires on the frame it was queued. Sure footing is skipped on that frame. DisableLimb raises the chosen leg to LimbCrippleThreshold. A frontal penetrating neck hit, or a femoral artery hit, still reaches AddBleed flagged as arterial, while a hit from behind the head does not.